Some local variables in the voicepack code have names that say nothing or mislead. `data` holds a chunk's name bytes, and `byteSize` counts `short` samples, not bytes. Readers have to work out what each one holds. The names should state their contents so the parsing and combining logic reads correctly. Behaviour must not change.

In the chunk reader, the name sub-chunk is read into a byte array called `data`. That array's length is subtracted from `chunkSize`, and it is decoded as ASCII before the trailing zero terminator is trimmed. Calling it `nameBytes` says what it is. In the combining routine, `byteSize` sums `(endPos[i] - startPos[i]) + 1` over the segments, and that sum then sizes a `short[]`. So it is an element count, and "byte" invites someone to halve or double it by mistake. `combinedLength` matches the existing comment, which calls it the length of the combined array.

This is purely a rename. The types, the arithmetic and the order of operations all stay as they are. I only need to make sure every use inside each method gets the new name and that neither new name collides with another local in the same scope. Nothing outside these methods uses these locals. The same clean-up of unclear names goes on in the neighbouring files. No new test is needed, since behaviour is unchanged. Existing tests that load a voicepack and combine segments should still pass and give identical output.